When an existing data block is rewritten with new contents of a different length or a new version, but every block's bytes happen to match, the header never gets marked dirty. The new size and version are then never persisted, so later reads return the wrong length or version. Any size or version change should cause the header to be saved.

Today WriteDataBlock looks up the header, assigns DataSize and m_Version from the incoming data, and then walks the block chain. IsDirty is set only when some block's content differs. That misses real changes. Shrinking data can leave every remaining block byte-identical. Bumping only the version touches no block at all. In both cases the header is changed in memory but stays clean, so the new size or version is probably never written out and the stored checksum goes stale. The fix is to compare the incoming length and version against the header before overwriting them, and to set IsDirty when either differs. I compare first because once the fields are assigned, the old values are gone.

I set IsDirty directly rather than folding this into the block-comparison loop. A size or version change has nothing to do with block bytes. I also need to check that setting IsDirty triggers the same checksum recomputation the content path relies on. Size limits and the bit-30 dirty flag in the same field stay as they are.

Tests should cover three cases. First, rewrite with the same bytes but a new version, and check the header is dirty and reloads with that version. Second, rewrite with a shorter prefix of the old data, and check the stored size. Third, rewrite with identical data and the same version, and check the header stays clean.